The boot test shows that the game goes from the first scene through JungleIntro to Menu and leaves a save file behind. It does not check the loading splash screen at all. A regression could leave the splash stuck, skip its progress updates, or never hide it, and the test would still pass. I want the boot test to confirm three things: the splash starts at 5, reaches 50 while the data loads, and is then hidden.

Boot sets the data folder and a fresh persistent path, and subscribes to sceneLoaded and logMessageReceived before calling Scenes.OpenFirstScene. The log callback only keeps messages logged as LogType.Error. In the editor the splash plugin makes itself visible only through log lines that begin with "EditorSplashScreenPlugin", so the test never sees them. I will widen the same callback rather than add a second subscription. It keeps errors as now and also puts every message starting with that prefix into a new splash list. The existing setup and teardown then cover both lists. Another test in the suite is moving away from capturing logs and now reads a field on an editor plugin. For the splash I will stay with the log text, on the assumption that the plugin exposes nothing else to read.

For the assertions I do not want to fix the whole sequence. The number of progress updates in between may change as loading steps are added. So I will check only that the first entry is "EditorSplashScreenPlugin SetProgress, progress=5". I will also check that the last two entries are "SetProgress, progress=50" followed by "Hide", with the same prefix. That captures the order that matters, reaching 50 and then hiding, and it fails if Hide comes early or is missing. The other checks stay as they are: the scene order, the save file, and the persistent singletons.